Some fields in the mini-game scripts have cryptic names. The hand-animation reference in the class that shows and hides the hand is a single letter, and the syringe band-timer fields carry a numeric suffix. These names make the code hard to follow. Rename them so each says what it holds, with no change in behaviour.

In SteBehaviourScript the HandAnimationBehaviour reference is stored in a private field called `h`. Start fills it with FindObjectOfType and calls Show(gameObject) on it. Later, when the object first leaves the hand, it restores the old parent and calls Hide() on it. A one-letter name tells a reader nothing about what it points to, so I'm renaming it to `hand`. The field is private, so the only uses to update are the assignment and the Show and Hide calls within this class. No serialized or public name is involved, and nothing the inspector sees changes. I keep the lookup and the call order exactly as they are.

SyringeBehaviour has the same problem. `preCuriousTime1` and `curiousIntervalTime1` read like copies of the curious-sound timer. In fact they drive the curious sound in BandInHandUpdate. Naming them `preBandCuriousTime` and `bandCuriousIntervalTime` makes that clear. The interval still starts at 3 together with `curiousIntervalTime`. There is no logic to test, so a compile and a quick play-through of the hand show/hide and the band sound is enough.